Today the signed and encrypted files for sending can only be produced from documents that are already open. Callers that have only the card codes cannot ask for these files directly. Such callers need to produce the files from card codes alone. Some of them also need to learn which file was made for each card, so they can attach or track it.

The existing SaveCryptedDocPrivate takes a list of ZDocumentImplData that is already open. It fills FullPathFileNameByCardCode with the paths of the files it writes, using the signer checker and subsystem it is given. Nothing public wraps it for a caller that holds only card codes. So I am adding a public SaveCryptedDoc that opens each card through RepManagerObject.OpenDocument(cardCode, true), collects the results, and passes them to the private method. I am not exposing the private method itself, because then every caller would have to open and dispose documents correctly on its own.

Disposal is the main edge case. If OpenDocument throws partway through the list, the documents opened before it must still be released. So the disposal loop goes in a finally block over whatever docDatas holds at that point. I also want a second overload that builds an empty dictionary and discards it, for callers that don't care about the names. The parameter order differs from the private method (subSys before an optional signerChecker) so the checker can default to null. A test should check two things: every card's path lands in the dictionary, and all opened documents are disposed when opening a later card fails.